Screen shake looks wrong. Instead of jittering around the camera's view, the picture is thrown off badly. The offset also only centres on the view when the shake amount happens to be 5. Shake should move the view by a random offset, centred on zero, no larger than the amount requested.

When shake is on, the draw code builds a translation from `XNMath.Random.NextDouble() * shakeAmount * 2 - 5` on each axis. That range runs from -5 to 2·shakeAmount−5, so it is centred only when shakeAmount is 5. Any other amount drifts the view to one side. Worse, the shake matrix is combined with `camera.GetTransformation(...)` by matrix addition. Adding two matrices sums every element, including the diagonal, so the translation's identity diagonal adds one to the camera's scale and to the homogeneous component. That is why the picture jumps instead of nudging. The fix is to subtract shakeAmount so the range is ±shakeAmount, and to multiply the camera transform by the translation. In XNA's row-vector convention that applies the offset after the camera, in screen space.

The same pattern is repeated in other draw paths with shake, including both the Deferred and the Immediate `spriteBatch.Begin` calls. Each of them needs the same correction. A test should check that the shake offset stays within ±shakeAmount and that the camera's scale is unchanged while shaking.